The Redis broadcast center's SendMessage and SendMessageAsync return true even when the publish throws and only the error is logged. Callers have no way to tell that a message was never delivered. A failed publish should return false, and a test should prove that for both calls.

Today both SendMessage and SendMessageAsync on the Redis broadcast center wrap the publish in a try/catch. The catch logs through context.Logger.Error and then falls through to the final return true. The doc comments even say the result is true whether or not the publish succeeded. So the bool carries no information. The fix is to return false from inside each catch and correct both summaries. I keep the log-rather-than-throw behaviour because callers already depend on not getting exceptions.

For the test I extend the existing broadcast test under the Redis branch only, since the other storage techs don't use this class. I open a separate ConnectionMultiplexer with the same STORAGE_REDIS fallback and build a RedisMessageBroadCastCenter on it. Closing that multiplexer before sending should make the publish throw. Both the sync and async calls must then return false. Using its own multiplexer keeps the shared connection used by the rest of the test untouched.